The analog output code and the analog input code each keep their own private helpers for sending a "$AA…" ASCII command and parsing the "!AA" reply as a float or a hex number. The helpers are near-identical copies, so a fix to reply parsing or error reporting has to be made in several places. Both classes should go through one shared command path, with no change in behaviour.

In this file the output class reads values through a private ReadValue. It sends Cmd("$", body) through AsciiCommand, parses the reply with float.TryParse using the invariant culture, and calls SetError(ERR_INVALID_REPLY) when the parse fails. GetCurrentValue also calls ReadHex for the hex format. AnalogInput carries its own Ascii, AsciiHex and AsciiFloat that do the same work. The duplication is the problem. I am moving these into the common base as protected AsciiSend, AsciiHex and AsciiFloat. Each takes the lead character as a parameter rather than hard-coding "$", so commands with a different lead can probably use them later. I prefer this to having one class call into the other, since both derive from the base that already owns AsciiCommand and Cmd.

Here I delete ReadValue and point GetCurrentValue, in both its format and channel overloads, at AsciiFloat("$", …) and AsciiHex("$", …). The rest of the output class has to move too: Send, ReadHex and the startup, safety, emergency and keep-last calls. The private AnalogInput copies must go too, or the duplication would remain; their parameter lists differ from the inherited ones, so they would not clash. The System.Globalization using may now be unused here; that still needs a check. A test should confirm that command strings, parsed values and the ERR_INVALID_REPLY result on an unparsable reply are the same as before, for both float and hex replies.